Every call in the isolated storage file helpers (file exists, read, write, delete, create or delete a directory, list files or directories) walks the store one path segment at a time, listing directories and files at each level to find a case-insensitive match before doing the real work. On the phone the store probably already treats names this way, so this is repeated I/O on hot paths like existence checks and reads, for little or no benefit. Paths should go straight to the store, as cheap as a single store call. A leading slash must still work for directory deletion and listing.

Right now each public helper routes its path through `Resolve` (or `ResolveSearch` for the listing calls). `Resolve` normalises `\` to `/`, splits on `/` dropping empty parts, and for every segment calls `GetDirectoryNames(prefix + "*")` and `GetFileNames(prefix + "*")`, concatenates them, filters case-insensitively, and prefers an exact match. It stops enumerating once a segment is missing, and from then on it keeps the remaining segments as given. `ResolveSearch` resolves everything before the last `/` and leaves the pattern after it alone. The class comment promises `/` or `\`, an optional leading `/`, and case-insensitivity "as on the phone".

The cost is the issue. A path three levels deep means up to six enumerations plus LINQ work before a single `FileExists` runs, and `ReadAllText`-style calls do the same once before their own `FileExists` check and open. That runs on every call, on a device. As I understand it, the phone's isolated storage already matches names without regard to case, so the exact-match-first ordering and the whole per-segment lookup add nothing there. They only reproduce behaviour the store gives us anyway. I would rather pass the path to the store and let it decide.

I could cache resolved paths instead. But a cache has to be invalidated on every create and delete, including ones made outside these helpers, and that is more machinery than the problem deserves. Keeping `Resolve` but skipping it when the exact path exists still costs an enumeration on every miss, and misses are common for `FileExists`. So I'll drop both private methods, the `System.Linq` import they needed, and the class comment, since its promises no longer describe the code.

Some of what `Resolve` did still matters. `DeleteDirectory` recurses by building `dir + "/" + child`, and the listing helpers take `dir + pattern`. A caller passing "/cache/" would otherwise hand the store a leading slash, and in the recursive case would build names starting with "/". I'll trim a leading `/` there: `path.TrimStart('/')` for directory deletion, and `(dir + pattern).TrimStart('/')` for the two listing calls. The file operations and `CreateDirectory` get the path unchanged. I'm relying on the store accepting those forms, and that still needs checking on a device.

Several things now pass through untouched. Backslashes are no longer converted, doubled slashes like "a//b" are no longer collapsed, and a leading `\` is not trimmed anywhere. Any caller that leaned on case folding against a store that is actually case-sensitive would break. That would matter if these helpers are ever pointed at something other than the device store, so I need to look at the other code touched alongside this, and at callers building paths with mixed separators or casing.

A test should pin down a few things on the real store. A file written as "Dir/File.txt" should be found by `FileExists` and read back with different casing. `DeleteDirectory("/some/dir")` should remove nested files and subdirectories and then the directory itself. Listing with a `dir` that starts with `/` should return the expected names. Deleting a file that doesn't exist should stay a no-op, and reading a missing file should return null.